In the troops info view, a strategy troop that is partly in the bunker shows the wrong support room for its bunker share. That share uses the troop's whole count, so the bunker item and the item outside the bunker look wrong. The bunker share's room should come from the bunker count only.

When a strategy troop has some units in the bunker, the code builds bunkerTroopsCount with TotalCount set to bunkerCount, and then a bunkerTroop item from it. In Info mode, though, currentStrategyTroopsCount takes troopsCount, the troop's full count, instead of the bunker count. The non-Info branch already builds its count from the bunker item's send selector value. So in Info mode the support capacity for the bunker entry is probably figured from all the units. With 10 armoured units, 4 of them in the bunker, and room for 10 infantry each, the bunker entry should get 40, not room based on all 10.

The fix is to use bunkerTroopsCount in the Info branch. That matches what the other branch does and keeps the count tied to the bunker item. I leave the non-Info path alone. A test should use Info mode with 10 strategy troops, 4 of them in the bunker, and check that StrategyTroopsList gives MaxCapacity values of 40 and 60, in that order.